The survey's Display enforces its 16-second limit over the whole survey, not only over loading. A player who opens the survey and spends more than 16 seconds answering it gets a "timeout" failure. When they then close the survey, the finish path runs as well, so the caller can be told twice. The limit should cover only the wait for the page to load. After that the player has as long as they need, and each Display reports exactly one outcome.

Right now Display passes the operation from InternalDisplay straight to TimeoutAsync.Run with 16000 ms. That operation settles only on the survey's OnFinish or on an error, so the clock runs through the player's reading time. When it expires, the timeout handler hides _preloader and calls onError with "timeout". The completion callback on op is still attached, though. When the survey later closes, it hides the overlay again and reports again. That is the double callback.

The limit needs to stop at the moment the page says LOAD, which is when InternalDisplay's onDisplay fires. I plan to give TimeoutAsync.Run a separate completion source, `loaded`, instead of op. I wrap onDisplay so that it completes `loaded` before calling the user's callback. The timeout handler faults `loaded` before hiding the overlay. In op's completion callback, I try to complete `loaded` first, which covers an error that arrives before LOAD. If that fails because the timeout already faulted it, I return early, so only one of the two paths reports. Raising the 16000 ms is not a fix, because reading time has no upper bound. The operation Display returns still has to represent the whole survey, so I chain op after the timed part. That probably makes callers wait for the close and see a timeout as a failure, but Then's exact semantics still need a look. The doc comments at the top of the file and on Display need to describe the new scope of the limit.

I want two tests. One sends LOAD, lets more than 16 seconds pass with no result, then sends CLOSE and expects a single SHOWN. The other never sends LOAD and expects FAILED within about 20 seconds, with Time.timeScale back at 1.